Where child properties generate code, the value saved while each child's TabCount is temporarily forced to 1 sits in a variable called `ii`. The name says nothing about what it holds, which makes the save-and-restore step hard to read. The task is to give the variable a descriptive name, with no change in behaviour, matching the cleanup being done in the related files.

There are two loops over this.Properties in this file. In each, the loop reads the child's TabCount into a local `ii`, sets TabCount to 1, calls GARRETRACode(), and then writes `ii` back. The only way to tell that `ii` holds the value to restore is to follow it to the restore line. A sibling file already uses the same pattern, with a misspelled local that is being corrected to `originalTabCount`. Using that same name here keeps the idiom recognisable across the task classes.

This is a rename only. I keep the order of save, force, call and restore exactly as it is, and I leave the odd spacing on the assignment untouched so the change stays minimal. Nothing outside the two blocks uses the local, so no other code needs updating. I am not wrapping the restore in try/finally; that would change behaviour and belongs in a separate change. Existing tests that check the generated code should still pass with identical output, including the fact that each child's TabCount is the same after generation as before it.